The company database context has no tests for two failure paths that callers rely on. Opening a company with an empty connection string should fail, report that the database cannot be found, and still keep the company id it was given. Saving a new row to a table that has not been locked should throw an error that names the table. Both behaviours need to be pinned down so regressions show up early.

The existing tests in this class only inspect the store model, for example checking that "seqrepm" appears among the mapped tables. Nothing exercises the runtime guards on CompanyDatabase. I want two facts pinned down. First, OpenDatabaseWithConnectionString(1, "A", "") returns false. LastException.ExceptionType is then DatabaseContextExceptionTypes.CannotFindDatabase, and CompanyId remains "A" rather than being reset. Second, adding a PersonnelAbsenceReason and calling SaveChanges without locking its table throws, and the message mentions "hsreas", which is probably the table behind that entity.

Constructing the context with a null connection string avoids needing a real server, so both tests stay offline. That assumes neither the open failure nor the lock check touches the database first, which I still need to confirm. I'm asserting on the plain Exception type with Assert.Throws<Exception>, which matches only that exact type. If SaveChanges actually throws a subclass or a wrapped Entity Framework exception, this assertion fails, so the thrown type needs checking. The file needs using directives for System, the company Models namespace and the Core namespace where the exception types enum lives.